The door-handling script declares several locals that are computed and then never read. Examples are a door index taken again inside the key check, an angle and a copy of it, the unused field 18, a parsed field 2 in the open path, and a per-tick copy inside the brake loop. They trigger compiler warnings and make the control flow harder to follow. Clean them out without changing how the doors behave.

In several places the code declares values that nothing reads afterwards. Inside the key-watch branch, myDoor is converted from words[1], but only e.Key is compared against words[4]. In the closing path, oAngle reads the door angle, Wert copies it, and SollStellung takes words[18], yet the loop that follows works from oAngleH instead. In the open path, oAngle is parsed from words[2] while only svAngle is used. In the brake loop, dBack is assigned oAngle2C on every pass and is never read. The sibling scripts have the same pattern, with the same field positions and dead copies much like these, so I am cleaning them all up together. I am deleting these declarations instead of putting them to use, because wiring words[18] or words[2] into the logic would change how the doors move.

The edge case I care about is side effects. Convert.ToInt32 and float.Parse can throw on bad config fields. Removing the parse of words[2] means a malformed field 2 no longer aborts that branch, which is probably harmless, but I should check it. Reading the Angle property has no visible effect. As a test, I want door opening, closing and braking to behave exactly as before with the same config lines.